When a text item carries exactly two serial-number ranges, the serial handling goes wrong unless one range sits in paragraph 0 and the other in paragraph 1, stored in that order. A two-line text whose second line's range was added first, or a single line holding two serial letters, either places digits in the wrong slot or leaves one slot empty. Zero padding, the end-value count and the end-letter check then misbehave. Each of the two serials should be handled on its own, wherever it sits, so that padding reaches both numbers and an end letter is checked against both letters.

Several handlers share one pattern: they size a string array to the number of entries in `_lsSNRange`. When there are exactly two entries, each range's characters are appended to the slot picked by `EndParagraphIndex`; with any other count everything is joined into slot 0. The pattern appears in the page-level serial read, the number-style check, the preview path, the edit dialog and the letter check. The comments already admit the assumption that the paragraph indexes are 0 and 1. Two ranges in paragraph 0 both land in slot 0, so slot 1 stays null. Any range in paragraph 2 or later would index past the array.

The slot index has to mean "which range this is", not "which paragraph it is in". I will keep a running counter in each `foreach` and use it in place of `EndParagraphIndex` when the array length is 2. A plain `for` over the list would work too, but the loops already unpack an `UpdateRange` and skip ranges whose end lies beyond the row. Incrementing at the top of the body keeps skipped ranges from shifting later slots. Ordering by paragraph was the other option, but it still breaks when both ranges share a paragraph. Range order is what the list actually records. The length-1 and length-more-than-2 branches are left alone, and so is the early exit on `EndSubIndex == -1`. The paragraph index is still used to fetch the row's characters.

The same pattern lives in every handler, so every copy must change together. Otherwise one path pads or counts differently from the others.

The tests need to pin the cases that used to fail. For numbers, a two-line text reads "A7" and "B12", with the second line's range stored first. Choosing the number style after setting the end value to 100 should give "A007\nB012". Setting the style first and raising the end value afterwards should produce the same padded text by the time the preview runs, with `nupcountvalue` for that page at 89. For letters, "ABC" gets serial ranges on B and C. Picking F as the end letter should succeed with a count of 4 from C, and both ranges should survive.